In the decrypt password dialog, submitting the password with the Enter key makes Show return whatever result an earlier dialog left behind, so it may report No or a stale answer. Each Show call should return the outcome of that dialog alone, with Enter counting as a confirm.

The static Result property is shared by every DecryptWindow instance, and Show creates a fresh window without ever resetting it. Only the two button handlers assign it. The key handler on Return calls SubmitPassword directly, so an Enter submit stores nothing. Show then returns whatever an earlier click left, or the default if no dialog has been clicked yet. That is the root cause. Giving each instance its own field would be more invasive and would not fit the static Show/Result design that callers probably rely on.

The fix has two parts. Show sets Result to No before opening, so a dialog closed without submitting reports No. The Return branch sets Result to Yes before calling SubmitPassword, matching the Yes button. The doc comment on Result needs updating too. I still need to check whether SubmitPassword itself changes Result. Tests should cover three sequences: a Yes click then a fresh dialog closed, which returns No; a No click then Enter, which returns Yes; and Enter on the first dialog, which returns Yes.